Supplier quote import has two bugs. For non-stock lines where only an ex-VAT sell price exists, that ex-VAT figure is stored as the VAT-inclusive sell price. The CSV parser also splits fields on both commas and semicolons, which breaks values like "1,50" in semicolon files. Both need fixing so imported prices are correct.

In the non-stock branch, sellIncl falls back from product.SellInclVat to product.SellExVat to product.Price without converting. An ex-VAT price ends up as an inclusive price, so VAT-registered companies under-price these lines. I'll keep SellInclVat first, but when only SellExVat exists I'll pass it through VatMath.InclFromExcl with companyVatRegistered, vatRate and product.VatApplicable. Price stays the last fallback, unconverted as before. I use product.VatApplicable rather than lineVatApplicable because the sell price belongs to the product, while costBase uses the line flag.

The CSV splitter treats both ',' and ';' as separators outside quotes. I'll pick one delimiter per file by counting semicolons against commas in the first line. Ties, including a header with neither, fall to comma. Quoted fields are unchanged. Tests should cover a semicolon file with decimal commas, a plain comma file, and a non-stock product with only SellExVat, checking the inclusive result with VAT on and off.